The static helpers in the ACP command classes name their local variables badly. In the CleanResultsCommand invoke helpers, the command instance is held in a variable called `not`. Other command files use `invoke`, `sDo`, `rDo`, `adR`, `usg` and `fWBRB`. These names say nothing about what they hold, and `not` looks like an operator. Anyone who reads, reviews or debugs these commands has to stop and decode them.

The helpers should use descriptive local names. Every public signature and every runtime behaviour must stay exactly the same.

CleanResultsCommand has ten static helpers. They are the InvokeAsync and InvokeAndWait pairs taking an IProtectedContext, an IProgressMonitor, an InvokeConfiguration, or nothing extra, in which case they fall back to CurrentContext.AsCommandContext. Each helper builds a new CleanResultsCommand, calls SetContainer with the container reference, and passes the command to InvokeAsync.

The InvokeAndWait variants also configure an InvokeConfiguration and call Wait on the result. Some create a fresh configuration with WillBeWaitedFor set to true and, where a monitor is passed, ProgressMonitor set. Others clone the caller's configuration before setting WillBeWaitedFor. In every helper the local holding the command is called `not`. It compiles, because `not` is not reserved in C#, but it reads like a boolean negation and hides what the variable is.

The same problem shows up elsewhere in the namespace. The CreateACPParameter invoker helpers use `invoke`. The 2D geometry handling uses `sDo` and `rDo` for the setup and results data objects. The parameter update code uses `adR` and `usg` for the project parameter and its usage. The result cleanup uses `fWBRB` for the derived result file location. SetOutputGenerationState and SetErrorDetectedState use `setup` for a DataObject that may in fact be a results data object.

I want one consistent pass, so I'm renaming all of these rather than only the worst case. That means `command` and `invoker` for the invoke helpers, `setupData` and `resultsData`, `projectParameter` and `usage`, `resultFileLocation`, and `dataObject` for the variable that can hold either kind of data object. The comment in SetOutputGenerationState that says the state "leaves setup null" gets updated to match.

I'm deliberately not restructuring the ten nearly identical helpers into a shared private factory, even though the repetition invites it. Every helper carries a GeneratedCode attribute, so this looks like a generated shape that other command classes share. Collapsing it here would make this class inconsistent with its siblings for little gain, and would turn a rename into a behavioural change that needs real review.

The edge cases are narrow because these are local-only renames. I need to make sure no rename collides with an existing identifier in scope. The main candidate is `command`: if any enclosing scope already declares a `command` member or local, the new name would shadow it or fail to compile. In the cleanup code, I'm also dropping the redundant `(string)` cast on the result file location in the File.Exists call. The variable is already a string, so this is harmless.

The order of calls stays untouched in every helper: construct, SetContainer, then InvokeAsync, and Wait only in the InvokeAndWait variants. The Clone of the caller's InvokeConfiguration also stays, so the caller's instance is never mutated.

No new tests should be needed, since behaviour is unchanged. The existing build and any tests that exercise these commands should still pass. If I add a check, it should pin two things. First, that InvokeAndWait with a caller-supplied InvokeConfiguration leaves the caller's WillBeWaitedFor as it was, which guards the Clone call. Second, that the command reaching the context has its Container set to the reference that was passed in.